After importing a backup, the app keeps running on the settings and exercises it had before the import. The user's units, rest time and other preferences stay at the old values until a restart. Own exercises from the old database still show up. Worse, changing any setting afterwards writes the stale values back over the imported settings row. An import should take effect immediately: the imported settings and exercise list are in use at once, and later edits build on them. Tests should cover this, and also that picking an exercise language changes the exercise names shown.

Today the import handler calls ImportBackup, hides the activity indicator and shows the completion alert, and nothing else. The values the app actually uses live elsewhere. UserSettings holds static copies that are filled once at startup. SettingsViewModel reads the settings row into a readonly _settings field in its constructor and writes that same object back whenever a property changes while CanChange is true. ApplicationCache holds the exercises. All three keep describing the old database, so a later settings change persists the old row's values, such as the old Units, on top of the imported one.

The fix is to refresh all three right after the import. First I move the field-by-field copy into UserSettings into one loader, so startup and import share it. Next I pull the row-reading part of the SettingsViewModel constructor into its own method that the settings page can call on its existing view model. Finally I rebuild the exercise cache. Building a fresh view model looks simpler, but every instance subscribes to SelectRestAlarm and none unsubscribes, so extra instances would keep reacting to alarms. Re-reading in place avoids that. _settings can no longer be readonly. The re-read has to set CanChange to false before assigning the properties and true again afterwards, or each assignment would write the row back. The [0] index still throws on an empty settings table, so this relies on the imported database having a settings row.

In the import test, I add an own exercise to the database and the cache, and change the units before importing. Probably answer 1 picks USA, since the test then expects UE. After the import the test should check three things: UserSettings.Units is UE, the own exercise is gone from the cache, and toggling Vibration leaves the stored Units at UE. That last check shows the view model now holds the imported row and not the stale one. The same test also pins that a backup attempt with storage permission denied writes no backup file.

In the settings test, I choose exercise language answer 0 and then check that the Chest list contains the Polish bench press name. That ties the language setting to what the exercise guide shows.